The GPIstanzaAttivita entity is out of step with the other ERP entities. Its primary-key class reports Domain.Standard, so its resource ids and any domain-based routing treat it as a standard-domain key and not an ERP one. The class also has no LINQ table mapping to dbo.GPIstanzaAttivita. Such a mapping sits beside DbTable on other entities such as FTELog and GPEmailLink. It should report the ERP domain and map to its table like those entities, and the leftover unused using should go.

Today the nested key class of GPIstanzaAttivita returns Domain.Standard from its Domain property. The XML comment on ToResourceId says skipTenant has no effect because the key always uses that domain. The entity class carries only the custom DbTable attribute naming dbo.GPIstanzaAttivita. It has no System.Data.Linq.Mapping.Table attribute, and LINQ to SQL probably needs that attribute to treat the type as a mapped table. The other entities in this namespace are getting the same treatment. FTELog's key moves from Domain.Single to Domain.ERP, and both FTELog and GPEmailLink gain the Table attribute with the same name as their DbTable. So the inconsistency is in how these entities are declared, not in any logic.

I plan to add the Table attribute with the same name as DbTable, next to it, so the two cannot drift apart. I'll switch the key's Domain to Domain.ERP and update the ToResourceId comment to match. That method still encodes only Id_GPIstanza and Id_GPIstanzaAttivita and ignores skipTenant, so its output does not change. I'll drop using Tornenix.TypeSubstitution, which appears unused here. Callers that compare a key's Domain against Standard still need checking, because they would now see ERP. A test should assert that the PK reports Domain.ERP and that the type exposes a Table mapping named dbo.GPIstanzaAttivita. It should also check that ToResourceId gives the same output whether skipTenant is true or false.